In SortDowloadMeasuer, the local dictionary that groups downloaded measure collections by timestamp is named `dico`. The name says nothing about what the dictionary holds. The method is long, with nested branches for single-measure and multi-measure collections, a log of the entry count, and a loop that classifies each time group by protocol. A vague name makes all of that harder to follow. I want the variable renamed so it plainly says it maps a time to the measures taken at that time. Behaviour, log events and results must stay exactly the same.

The method first builds a Dictionary keyed by DateTime whose values are lists of DBCollectorWrapper.MeasureCollection. A collection with exactly one measure is filed under that measure's Time, and collections that share a time end up in the same list. For a collection with more than one measure, each measure gets a new MeasureCollection that copies fields such as SerialNbr and IdDataType from its parent, and that copy is filed under the measure's own Time. After grouping, the method logs the dictionary's Count under DictionaryCount. It then loads the data type filter once and loops over the entries to decide per time group whether the group is LoRa or Sigfox.

The only issue is readability. `dico` is a shorthand that describes the container type, not its content. Every later reference has to be read against the construction code to remember what the keys and values are. `measuresByTime` tells the reader in the name itself that the dictionary maps a timestamp to measures. It also reads naturally next to the loop variable `measures` in the later foreach.

I am limiting the change to a plain rename of the local. The code does invite other tidy-ups. The repeated `col.Measures.FirstOrDefault().Time` lookups could be pulled into one local. The ContainsKey/Add/index sequence could become a TryGetValue. The `measuresByTime != null` check is always true, because the dictionary is created at the top of the method. Each of those is a behavioural or structural edit, though small, and would make this change harder to review as a pure rename. They can be handled separately if wanted.

Because the variable is local to SortDowloadMeasuer, nothing outside the method refers to it. Every use sits inside this method: the declaration, both grouping branches, the count log, the null/count guard, and the foreach. I need to catch every one of them, because leaving one behind would not compile. The log calls keep the same EventID values and the same Count argument, so log output does not change. The comments about LoRa taking precedence over Sigfox are untouched. Other uses of `dico` may exist elsewhere in the partial class, but they are separate locals and are not affected.

No new test is needed for the rename itself. If a test for this sorting already exists, or one gets written, it should fix the current behaviour in place. Single-measure collections with the same timestamp should land in one group. A multi-measure collection should be split into one entry per measure time, carrying the parent's fields. The logged dictionary count should equal the number of distinct timestamps. A group that contains both LoRa and Sigfox markers should be classified as LoRa. That result should be the same before and after the rename.